Callers who enter a styled layout node cannot supply an explicit interactable together with modifier tags. Nor can they supply their own style variables to be applied for that node. Today such code has to push tags and apply the style by hand, and the scope bookkeeping is easy to get wrong. I want two more entry points. One takes an interactable and modifiers, which then stay pushed for the scope's content. The other sets caller variables on the style before it is applied.

Entering a styled node means several things happen in order. The node's scope is entered and the content percentage starts at 1.0f. The tag is pushed on `gui.InternalData.SelectorSystem`. The composite style is looked up through `StyleSheet.Internal.TryGetCompositeStyle`. If it is found, `GuiStyleData.Apply` runs and fills in the content percentage. The existing `EnterStyledNode` helpers probably cover simpler cases, but none lets a caller pass modifiers alongside an interactable, or inject variables. I will write both as siblings that build the same `EnteredLayoutNodeScopeStyle`, so the caller disposes them the same way.

For the modifier version, the modifiers go to both `PushTag(interactable, tagId, in modifiers)` and `Apply`. That way, selectors evaluated inside the scope see the same modifier state the style was resolved with. For the variable version, I push the tag with no modifiers. When a style exists, I call `Style->Variables.SetVariables(variables, gui.Storage.Scratch, out _)` before `Apply`, passing default modifiers. If no style is found, the node is still entered and the tag still pushed, so the scope's cleanup stays balanced. `Style` remains null and `ContentPercentage` stays 1.0f. One open point needs a look: does writing into the composite's variables leave values behind for later users of that composite? The values are allocated from scratch, so they must not outlive the frame.

Tests should check several things. A style missing from the sheet still yields a valid scope with a percentage of 1.0f. Modifiers change which rules match the node and its children. Supplied variables show up in the applied result. A later plain entry of the same tag is not affected unexpectedly.